If a credential renewal in the ONVIF proxy service comes due while a caller holds the proxy's lock, and that caller then calls Reset, the call can hang. Reset should always finish promptly, so that tearing down or switching cameras never wedges the service.

When the proxy has credentials with a limited lifetime, it schedules a renewal. That renewal probably takes the same lock (`Locker`, keyed by `GetLockId(true)`) before it refreshes the credentials. If a caller already holds that lock when the renewal fires, the renewal blocks waiting for it. If the caller then calls Reset while still holding the lock, and Reset waits for the pending renewal to finish, neither side can move: a deadlock. I think the fix is for Reset to cancel the renewal rather than wait on it while it is queued for the lock. The renewal's wait for the lock should honour that cancellation, and once it does get the lock it should check whether the proxy has already been reset. I also need to check whether Reset itself takes this lock, and how it behaves when the caller already holds it.

The test should model exactly this sequence. It uses credentials that expire in ten seconds and calls `SetEndpointInfo` with a new camera. It then takes the lock, waits long enough that a renewal is due, and calls Reset while still holding the lock. The assertion is that this whole task completes before a five-second timeout, rather than checking for any particular exception.